The grid planting tests set up the cultivator by hand. They equip it, select the carrot and set the aim point, and they never put it away afterwards. The keys-and-harvest tests already have a private helper that does this cleanly. The grid planting tests should share that setup so that the cultivator is always unequipped after use and does not leak into later steps.

GridKeysAndHarvestTests has a private Planting helper. It finds the cultivator in the local player's inventory, equips it, selects the first build piece (the carrot), and sets m_aimValid and m_aimPoint. It waits one frame and runs the action. In a finally block it clears the aim, nulls m_rightItem and waits another frame. GridPlantingTests repeats most of this inline twice and drives UpdatePlacement by hand. It never clears the aim or unequips the tool, so the state carries over into Plant and later placements. I will move the helper into the shared test class as internal static Planting, next to Place and Ground, and delete the private copy.

In GridPlantingTests I will wrap the ghost, grid-lines and seed-cost assertions in Planting. The manual UpdatePlacement loop gets replaced by Frames(4), on top of the helper's one frame. The roof check becomes a single Planting call around TryPlacePiece. This probably also drops the explicit hud.SetupPieceInfo call, so the piece-info row has to update through the normal frame loop. The tests should pin down three things: 24 ghosts, the Anchor/Columns/Rows lines, and the "$item_carrotseeds 24/" cost text, all inside the helper.